Context help on this form breaks in two ways. A named control with no help tag of its own shows nothing instead of falling back to its parent's help topic. An unnamed control whose parent has no tag can throw an error. Help should fall back to the parent's tag and never crash.

The handler enters its block when either the active control or its parent has a non-null Tag. Inside, any control with a non-empty Name takes the first branch, even when its own Tag is null. Convert.ToString turns that null into an empty string, so strHelpName stays empty and the parent's tag is never tried. The else branch calls Parent.Tag.ToString() directly. That throws when the parent's Tag is null, which can happen when an unnamed control carries its own tag.

I'll make the first branch also require ActiveControl.Tag != null, so a named but untagged control falls through to its parent. In the parent check I'll switch to Convert.ToString, matching the assignment below it, so a null parent Tag reads as empty instead of throwing. I'm choosing this over a separate null guard because it stays consistent with how the tags are already read.

A test should cover two cases:
- a named control with a null Tag inside a tagged parent resolves to the parent's help name
- an unnamed, tagged control inside an untagged parent returns without an exception